The business layer does not build cleanly. Several files have stale or unused imports, and one of them pulls in a namespace from an unrelated markdown library. In files that import more than one namespace, the name DrillThruDP is ambiguous. These files should compile again, and every reference to DrillThruDP should resolve to the Foundations response type.

This file imports ValtaTo.BusinessLayer.Utils, ValtaTo.BusinessLayer.Utils.FoundationsRequest and ValtaTo.BusinessLayer.Utils.FoundationsResponse all at once. It also imports ReverseMarkdown.Converters, which looks out of place in a business-layer class. The likely cause of the breakage is that DrillThruDP can now be found through more than one of these imports, so the compiler reports it as ambiguous. That needs checking against wherever the other DrillThruDP is declared. The ReverseMarkdown import is probably unused here, or it may itself be a source of clashing names, so I'll drop it and confirm nothing in the file relies on it.

I could fully qualify every use of DrillThruDP, but a using alias pointing at ValtaTo.BusinessLayer.Utils.FoundationsResponse.DrillThruDP fixes the problem in one line per file and leaves the method bodies alone. I'll add the same alias to the sibling RunVUBL and Utils files that share the problem. In files where whole namespaces collide, I'll use namespace aliases instead. The real check is a full build of the business layer with no ambiguity or missing-namespace errors. I'll also check that the drill-through serialization still uses the response type.